When a scripted command refers to an object path that does not exist, the command player throws an exception. That aborts the run instead of reporting the miss the way other failed checks are reported. Commands such as collide, trigger, show and the mouse-to-object command should each report a missing object as a failed check and carry on. Scripts also need a way to end a trigger contact between two objects, reported as a check when no such contact exists. Without it, leaving a trigger cannot be scripted or verified.

Today `Obj` calls `GameObject.Find` and throws an `ArgumentException` ("no object " + path) when nothing matches. Every command that resolves a path goes through it: collide, trigger, show and the mouse branch that aims at an object's collider centre or position. So one typo or one object that is not there yet stops the whole script with an exception. The player already has a `Check` helper for failed expectations, so a missing object should be reported through it ("object " + path) and `Obj` should return null. The catch is that every caller now has to handle null, or it gets a NullReferenceException on `go.collider` or `go.name` instead of the clear exception it got before.

For the single-object callers, `Show` and the mouse path, I return early on null. Collide, trigger and the new untrigger all take two paths, so I'd rather not repeat the double null test three times. A small `Pair` helper resolves both paths and runs an action only when both are found. It calls `Obj` on each path first, so a missing first object doesn't hide a missing second one; both misses get reported. Collide keeps its default of 10 when no third argument is given. Trigger can pass `Physics.StandInTrigger` straight in as the action. Untrigger calls `Physics.StandInUntrigger`, which I'm adding on the physics side to return whether a contact was actually removed, and I feed that result into `Check` with "contact " + rest.

Tests should pin down that a missing path produces a failed check rather than an exception, and that the commands after it still run. With both paths missing, two failures should be reported. Untrigger should report a failure for a pair that has no current trigger contact. I still need to check the other `Obj` callers in the project for null handling.